In a 修正 (amended) return, opening the TEZ000 screen (受贈財産明細書等 / 更正の請求書等) and previewing from it gives no way to preview a single heir's pages. The screen lists one row per heir in TEZ02K1, and entering a row should make the preview show only that heir's (C2) pages. That way the user can check one heir's form without leafing through everyone's.

Right now TEZ000 uses Table_PlainLists, which derives straight from FormMDIBaseSozokBase and passes empty strings and 0 to its base. It lays out one list per table and never sets a selected key. Table_PlainKeyed already does this for screens like S08200: it records camelKeyTable and camelKeyColumn, and it selects from the first row of the key table by VIEWIDX. But its only constructor hard-codes the key table as id_ + "1" and adds that form's own items and lists. So I will split off a protected constructor that takes the key table and key column and does only the key setup. The public constructor will chain to it. Then I make Table_PlainLists derive from Table_PlainKeyed, passing tables_[0] as the key table plus a new keyColumn_ argument, where an empty value means no selection.

Because the signature changes, the SKYOFU caller must pass string.Empty so its behavior stays as before. TEZ000 passes "C2". The test sets up 修正 with 妻 and 長男 both marked 作成する and opens TEZ000_OTHER. It moves to the second TEZ02K1 row, then checks that every drawn class with pages carries only 長男 in C2 and that no messages appear. The test assumes the second row is 長男, which depends on VIEWIDX order, so I should confirm that order.